Three bugs in the custom DataGridView control need fixing. Moving the mouse over the row header area throws, because a negative column index gets used. Dragging a row and dropping it where no row index is resolved throws instead of moving the row to the end. And the row-level font style is rebuilt even when the style is already the one requested. Each should be handled without errors.

OnCellMouseMove calls the base handler and then goes straight to Columns[e.ColumnIndex]. Over the row header, the column index is negative, so the indexer throws before ColumnHasLookupButton is ever checked. The simplest fix is to return early when the index is below zero. A lookup button only makes sense on a real column, so nothing is lost by skipping the header. In the unbound branch of the drag-drop code, the row is removed and then reinserted at _RowIndexOfItemUnderMouseToDrop. When the drop target resolves to a negative index, probably because the drop lands below the last row or on empty space, Rows.Insert throws. Treating a negative index as "append" with Rows.Add fits what the user most likely means. Clamping to zero would be the other choice, but it would move the row to the top, which feels wrong.

In the font-style handling, a new System.Drawing.Font is built from Font1 every time a FontStyle value arrives, even when Font1.Style already matches it. That needlessly replaces DefaultCellStyle.Font. I only create the font when the style actually differs. Tests should cover a mouse move with ColumnIndex of -1, a drop with a negative target index that appends the row, and a repeated identical style that leaves the Font instance unchanged.